The scripted test host's "press" should behave like a real user and only reach buttons that are actually on screen, not ones hidden behind a transparent canvas group. Several main-menu tests press buttons straight after a scene loads, before the menu has had a frame to show itself. They need to keep testing real flows under these stricter, user-like rules.

Until now, Press submitted every ISubmitHandler on any object with the matching name, whether or not it was visible. That let tests such as the settings, calibration/apt-drill and scoreboard ones press buttons the moment the scene existed. Press is moving to filter through OnScreen, which drops components under a CanvasGroup whose alpha is 0, and it raises the submit through EngineHost.Raise. Right after a scene loads, the menu's views are probably still at alpha 0 until their own startup code runs on the first frame. So an immediate "press showSettings", "press loadCalibration" or "press aptBTN" would find nothing and only print "No active button named …".

I could make OnScreen ignore alpha before the first frame, but that brings back the leniency I am removing. Instead, each test should advance one frame with host.Frame() before its first press, as a player would see the screen before clicking. This covers the MainMenu host start and the return to scene 1 after LoadMainMenu, just before aptBTN. The scoreboard test probably gets the same treatment so that its later presses are reliable. The tests should still pin the original outcomes: the version and console texts, the loading screen title "AptDrill", and the scene index reached within 2 seconds.